The spreadsheet import into the database has three faults. Date columns are recognised only when the sheet's columns follow the table's column order; otherwise the date flag lands on the wrong cells. A sheet that lacks every key column still runs and produces UPDATE and existence queries ending in a bare WHERE, instead of stopping with a message that names a key column the sheet needs. Numeric cells pass through single precision, so values with more than about seven significant digits are silently altered. Imports should work in any column order, refuse sheets without a key column, and keep numbers as written.

While building the column lists, the loop adds every date-named column (names containing "_DATE" or "DATE_") to ColumnDate using the running `index`. That variable counts only the columns the import uses. In the row loop, ColumnDate is compared with the header position `k` of the cell. The two match only when the sheet columns appear in table order and none are skipped. A reordered sheet therefore treats the wrong cells as dates. I plan to store the column's ordinal from dataTableHeaderCustom, looked up by the trimmed, upper-cased name. That is the same position `k` refers to, so the comparison holds in any order. The `index++` that follows stays as it is.

When no key column is present in the sheet, fieldsKey is empty. sqlStringUpdate is then built with " WHERE " and nothing after it, and the existence check probably has the same problem. I want to return right after the INSERT text is built and before the UPDATE is formed. I will take the first row of dataTableShema where IsKey is true, put its upper-cased ColumnName into colName, set `execute = true`, and return. I still need to check that the caller reads colName and execute as a "missing key column" message rather than as success. If the schema has no key at all, colName is left empty. I should also confirm the message still makes sense in that case.

For numbers, the cell text is parsed with float.Parse and then rounded to 10 places. Rounding to 10 places means nothing at float's roughly seven-digit precision. I will parse as decimal with the invariant culture, allowing Float and AllowThousands styles, then round with Math.Round(d, 10). Decimal keeps the digits of the text. The ParametriSql constructor then receives a decimal instead of a float. I need to check that it and the Firebird provider accept that for the mapped FbDbType. One edge case: exponent notation beyond decimal's range, which float would have accepted, now fails. The existing failure path probably has to handle that.

Tests should cover four things. A sheet with its columns reordered must still have its date columns parsed as dates. A sheet without the key column must stop and name that column. A value such as 12345678.901 must be stored exactly. A value with a thousands comma must be accepted.